The data layer only works against a full Active Directory. Pointed at a standards LDAP directory with the EllaVio schema, it fails. Adding users, system users, user-roles and roles fails. Passwords cannot be set or changed. Reading a user's id fails, and the role membership checks do not work.

We want the same user, role and password operations to work against that directory, with the same behaviour callers see today. That covers the error wrapping and the rule that a wrong old password changes nothing. Deployments without Active Directory depend on this.

Today the class leans on ADSI behaviour that only Active Directory gives. The OU entries come from the search result's GetDirectoryEntry. New users are staged with Children.Add and the class name alone. Attributes are assigned as boxed ints and bools, such as the user id, employee id, expiry date and userAccountControl 512. The default password goes through Invoke("SetPassword"), and a password change goes through Invoke("ChangePassword"). GetUserID casts the stored value straight to int. Any of these can break on a plain LDAP server. There is no ADSI password interface. The server wants objectClass supplied on create. Attribute values come back as strings, so the (int) cast throws. The role code also reads distinguishedName, which an LDAP server probably won't return unless it is asked for.

I'll fix each point where it happens and keep the method shapes. For the OU entries I'll bind explicitly with new DirectoryEntry(result.Path, AdminUserName, AdminPassword). The entry from GetDirectoryEntry probably doesn't carry the admin credentials the writes need, and an explicit bind leaves no doubt. The cached field still avoids repeated binds. On Add I'll set objectClass to EllaVioUser before SetUser's first commit. Every numeric or boolean attribute is written with ToString(). One thing to note: false.ToString() stores "False", not "FALSE", so anything that reads ExpirePassword back should be checked. GetUserID becomes int.Parse on the value's string form. A missing value or one that isn't a number still throws inside the try, so it is still wrapped in ApplicationException with GET_ERROR_MESSAGE. The user id constant now maps to uid. The other file documents that the directory returns the id under that name.

For the default password, I'll write the userPassword attribute after the first commit. The object must exist first, as before. The existing catch still reports that the password doesn't meet the requirements.

ChangeUserPassword is the delicate one. ChangePassword used to check the old password for us. Without it, I refresh distinguishedName on the user's entry and open a second entry on the same path, bound as that DN with the old password. Through that entry I write userPassword and commit. A wrong old password makes the bind fail when userPassword is set on that entry, before its commit. That happens before d.CommitChanges and before the question and answer are touched, so the existing promise that nothing else changes still holds. I'm not using the admin-bound entry for this write because nothing would then check the old password at all. If the question and answer commit fails afterwards, the new password stays in force, as the comment already says.

Other files need matching edits. The role, system-user and user-role classes need the same explicit OU bind, objectClass on create, and string values. For groupType the enum OR has to be cast to int before ToString, or it would store the enum's name. The role membership checks must call RefreshCache for distinguishedName before comparing against member. The Exceptions using in this file is no longer needed. The other callers of PropertyName should probably be checked for anything that still assumes typed values.

Tests should cover several things. A user added and read back gives the same id from GetUserID, and a non-numeric uid surfaces as ApplicationException. A created user has its objectClass. ChangeUserPassword with a wrong old password throws, leaves the old password working and leaves the question untouched. With the right one, the new password binds. Granting a role twice adds one member value, and IsUserInRole sees it. These should run against the LDAP directory, with Active Directory also checked if it still has to work.